The choose-from-list filters build their empty Conditions collection by creating a COM object straight from a hard-coded class ID instead of asking the connected SAP Business One client for one. The filters should keep working as before, but the collection should come from the running client in every place that builds one.

Right now CreateConditionsForChargehandFullName makes its Conditions by calling Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID with the GUID 2BF953B9-745C-4CFE-8337-094653DE508B. The same pattern is repeated in several other handlers: manufacturing time registration, substitute BOM conditions, quality control tests, resource costing, and sales order conditions. These calls go around the client's session and depend on a GUID that is copied in each place. The UI API offers Application.CreateObject with BoCreatableObjectType.cot_Conditions, and the code already has ConnectionHolder.Application to reach the client, so I use that. I cast the result with "as" to keep the local style. I also update the comment so it no longer mentions a class id.

I make this change in every handler that still uses the GUID. One file reaches the holder through Core.Connection.ConnectionHolder, so I need to check each file's using directives before editing it. The empty collection is filled and passed to SetConditions as before. A test should open the chargehand lookup and check that it still filters on the entered employee. It should also check that building the Conditions does not fail once the client is connected.